The code behind the Sandia curve form is hard to read because of its local names. Result flags are called rtn_b. The field separator for the CSV file is called decimal_point_signal, which suggests a decimal mark. One local has the same name as its form type, FrmXYZoomScroll. The save loop uses str1, tw2 and index1. There are also a few redundant temporaries and conversions. I want the names to say what the values are and the redundant steps gone, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass, so my main rule is that nothing observable may change. That covers the computed Sandia values, the globals they feed, the saved CSV, and the button state. In several places the current names point the wrong way. The worst is in fg_sandia_get_uoc_isc_from_csv_file. There, decimal_point_signal is set to "," or ";" depending on GlobalVar.get_config_file_format(line) and is then passed to line.Split, so it is a field separator and not a decimal mark. The nearby comment already says it picks the field separator. I will rename it field_separator and rename bool_check_decimal_point to separator_checked, and update the comment that mentions the flag by name.

The two boolean results both called rtn_b become read_ok and load_ok. One comes from fg_sandia_read_csv_file_for_data and the other from fg_load_setup_to_device. For the load, the flag still goes to fg_refresh_ui_after_loading, and it still gates fg_set_preset_voltage(fg_sandia_struct.uoc). For the read, a failure is still only logged. I am not changing what either path does; only the names change. In the show handler, the local FrmXYZoomScroll has the same name as its class. That compiles, but it is confusing to read, so it becomes curve_form. Owner and Show() stay the same.

Next are the redundant steps. result_one_point only holds float.Parse(tokens[0]) before it is cast to float again and stored in fg_sandia_struct.isc. Assigning the parse result directly gives the same value. Before I drop the declaration, I need to confirm the variable is not read anywhere later in that method. In the FF calculation, uoc_sandia and isc_sandia come from Convert.ToDouble, so the quotient is a double. Math.Round then uses the double overload and returns a double, which makes the outer Convert.ToDouble a no-op that I can remove.

In the save handler, str1 is declared just after the demo-mode check but is only used inside the 4096-iteration loop. I will pass the formatted string straight to WriteLine and delete the declaration. First I need to check that nothing else in that method reads str1. tw2 becomes writer and index1 becomes point. The loop bounds, the File.Create(...).Dispose() truncation, the formatting through get_string_with_right_digit_point with fg_nominal_current, and the explicit Close inside the using block all stay as they are. A simpler rewrite is tempting here, such as dropping the redundant Close or the separate File.Create. I am keeping this pass strictly to renames and no-op removals so it is easy to review as behaviour-neutral.

I also considered going further in fg_sandia_get_uoc_isc_from_csv_file. The if (!separator_checked) guard always runs, because the flag is set to false just before it. Folding it away would change the shape of the code more than the names do. I am leaving the guard in place, and its comment already explains it. The parsing and separator logic stay as they are; any change to how the file is read belongs in a separate change.

For verification, I would compare the output before and after on the same inputs. That means the same Isc parsed from a sample result CSV, the same Uoc back-solved from FF, and the same rounded FF; the comment's example of Pmpp 184.32 with Uoc 37 and Isc 8.5 gives 0.5861. It also means a byte-identical 4096-line saved file. For the load path, a successful load should still set the preset voltage to Uoc, and a failed one should not. The project also has to build cleanly with no unused-variable warnings.